Ordinary exceptions caught in view and object handlers are reported as fatal application errors. A failed load, a render problem or a save blocked by another user's lock is escalated far beyond what it is. These recoverable failures should be reported as regular errors, so the user can retry or cancel and keep working.

Every catch block in this file passes an exception to ErrorState.Set with AppError.FatalAppError, on both aView and anObject. That includes the AlfaLockException branch, which builds a translated AlfaSolutionException telling the user that another user is changing the same data and that they should save again later or click Cancel. That message offers retry and cancel, which contradicts a fatal severity. The generic Exception catches are the same kind of situation: one handler failed, and the application has not.

The fix is to pass AppError.Error instead at each of these call sites. The exception object and the translated lock message stay as they are. The same pattern exists in many handler files across ITPlanSolution, FenmeTo and ZendeLin, so I am changing them all together to keep severity consistent. I should probably still check how ErrorState reacts to Error versus FatalAppError. A test should confirm that a lock conflict during save sets Error with the translated message and that the view stays usable.